The magnet-pull block in MagnetTowerCtrl uses meaningless local names (component2, num2), so it is hard to see that the pull speed comes from the player's walk speed times pullRate. Give these locals descriptive names so the logic reads clearly, with gameplay unchanged.

When the pulled object's status.isPullingMagnetUnitID matches this tower's unitID, the code fetches the target's CharacterMove into component2. It multiplies walkSpeed by pullRate into num2, scales the normalized direction toward the tower by num2 and Time.deltaTime, and passes the result to AddMove. The comment already explains the scaling, but the names work against it. A reader has to trace num2 back to know it is a per-second speed.

I will rename component2 to characterMove and num2 to pullSpeed, and touch nothing else. The arithmetic, the order of operations, the normalized direction and the magnetMove name all stay as they are. Both locals are scoped to this if block, so no other code depends on them. I should still check that no other local named characterMove or pullSpeed sits in an enclosing scope, because C# rejects that shadowing. Behaviour is identical, so a new test is not needed. Any existing pull test should still see the same movement per frame.